The engine settings form no longer compiles against the rest of the project. The language enum's members are now named by the language itself, so the old short member names this form checks in its localization routine no longer resolve. The module configuration that holds the shared checkbox value is also reached under a different name. The form should build again and keep the same behaviour: Simplified or Traditional Chinese labels when those languages are selected, English otherwise, and the same module setting loaded and saved.

Today Frm_Engine loads and saves its values through BigConfig_Engine. One value is the exception: CheckBox4 is tied to entry 8 of the module configuration, read in the load path and written in WriteValue through ACC5100.BigConfig_Module. Linguister compares Language against _Language.C and _Language.TW. It sets the Chinese texts and returns early for each of those, and anything else falls through to English. The other forms are moving to _Language.简体中文 and _Language.繁体中文, replacing the earlier mix of C, CN and Chinese. The shared helpers AddComboItem and the info-text lookup use the same names. So the short names in this form are stale and probably no longer exist on the enum.

The fix is to rename, not restructure. I'll change the two enum comparisons to the Chinese-named members and leave every label string and the early-return layout alone. I'll reach the module config through Define_ACC5100 in both the read and the write, so they stay symmetric. That looks like where the module config is declared now, but it still needs a look to confirm it matches what ACC5100 pointed to. I won't pull the module value into BigConfig_Engine, because the comment says it belongs to the module configuration. The engine-side handling of the teeth count, which is scaled by ten and has its range caveat, is out of scope and stays as it is.

Other forms that still use C, CN, Chinese or TW need the same sweep, or the build stays broken. A check should confirm three things. Switching to each Chinese language gives the matching GroupBox1 and CheckBox1 texts. Any other value gives English. CheckBox4 round-trips index 8 of the module config between 0 and 1.